The ruler-level comparison loop names its local variable `wPowerpointInstance`, even though it holds a level taken from the `other` collection. The name misleads readers about what is being compared. Rename it to describe its role clearly, with no change in behaviour.

The loop runs from 1 up to and including the `RulerLevels2Count` value. At each step it takes `other.Item(i)` and compares its `FirstMargin` and `LeftMargin` against the cached `firstMargin[i - 1]` and `leftMargin[i - 1]` entries. It returns `SameResult.MajorNotEqual` on the first mismatch. The local is called `wPowerpointInstance`, which is unclear. It suggests a whole application or presentation object rather than one ruler level belonging to the comparison target. The comment above it about fetching from the PowerPoint object still fits, so I leave it.

I rename the variable to `otherLevel`, which pairs with `other` and says what it is. This is a local rename only. The loop bounds, the one-based `Item` against zero-based array offset, and the early return all stay the same, so nothing else needs to change. Existing equality tests should pass unchanged. No new test is needed beyond confirming that a margin difference at any level still gives `MajorNotEqual`.